The calculator dialog uses object initializers and the inline If operator, which the compiler we build with probably does not accept. Rewrite these spots in basic statements so the dialog builds there and behaves exactly as before.

At present the dialog creates its clear button with an object initializer that sets Text to "C" and Name to "btnClear". In KeyClicked, the operator branch calls ApplyPending and then sets _pendingOp with If(key = "=", "", key). Both forms are newer language features, and they probably stop the build on the compiler we target. The other files in this sweep get the same treatment, including StringFormat and FontDialog initializers, If expressions, and a FirstOrDefault lambda.

I will create the button plainly and then assign Text and Name on separate lines. For _pendingOp, I will assign key first and then clear it when key is "=". I am avoiding IIf. It evaluates both branches and returns Object, so it would need a cast, and two plain statements read more clearly. ApplyPending and _newEntry are not touched. A test should confirm three things: "C" still clears through KeyClicked, "=" leaves no pending operator, and chained operators still carry over.